Several types in the Dasta4 namespace, and related ones, are cluttered with casts that change nothing, such as casting a delegate to object in a comparison or casting a Clone result to its own type before returning object. These obscure the logic and raise redundant-cast warnings. Remove them while keeping behaviour identical.

Today the PropertyChanged add and remove accessors loop on Interlocked.CompareExchange until the returned handler equals the one they started from. Both operands in that comparison are cast to object. Only one cast is needed. With the right side kept as (object)a, the compiler picks predefined reference equality over the delegate's value-equality operator. Reference identity is what the compare-and-swap retry needs, so the left cast can go and the semantics stay the same. I must not drop both casts, because then Delegate's operator != would compare invocation lists instead of references. Clone likewise casts CopyTo's result to _ealergreType and then returns it as object. That cast does nothing, since CopyTo probably already returns that type.

The same cleanup applies in the sibling types: asset, import, include, redefine, laplmVetaType, enahrady, aarytmieType and the nested CopyTo assignments. A test should check that Clone still returns a distinct _ealergreType instance. It should also check that concurrent subscribe and unsubscribe still lose no handlers.